When a node is added to the matrix tree, it is attached to its parent only if that parent is currently visible. Otherwise it lands in AllNodes alone and never shows up in the tree. The node should hang under its parent whether or not the parent is visible, and a node with no parent should become a root. Separately, the drawing contexts used to render snapshot images are left open and should be released once drawing is done.

The add-node routine looks up the parent with tree.VisibleNodes.FirstOrDefault on PID and attaches only if one is found. A parent that is collapsed or otherwise not visible gives null, so the node sits in AllNodes but in no Nodes list, and it drops out of the hierarchy. I want to search tree.AllNodes instead. Because the node has already been added there, I exclude the node itself so that a node whose ID equals its PID cannot become its own parent. If no parent is found I add the node to tree.Nodes as a root rather than dropping it. ResetTreeNodeParam and InvalidateVisual still run afterwards, and they probably recompute visibility from the new structure, though that needs a check.

In the image-building method, ectx is never disposed. I dispose it after the border is drawn and before the image is returned, so the rendering is flushed. The bitmap path in the other view gets a using block for the same reason. Tests should cover three cases: a child added under a collapsed parent, an orphan that becomes a root, and a self-referencing PID.